Devices configured with control method "ssh" are not yet supported end to end. A device that logs in over SSH should answer its script steps (firmware version, project info, and so on) just as a plain TCP panel does. A device with a wrong password should report "Connection failure" on every step, without disturbing the other devices in the same run.

Today the test harness drives panels through `Panel`, a plain TCP fake. The run configuration already has fields such as `control.method`, `tcpSshProperties` with username and password, `endOfLineString` and `deviceReadyResponsePattern`. I need to check whether the runner actually opens an SSH session when `method` is "ssh" and waits for the prompt before it sends commands, and whether a failed authentication ends up as a per-step error instead of an unhandled exception. That needs a client path in the runner, and probably a `PanelSsh` fake that wraps the same canned responses behind password authentication.

To get a free port for the SSH fake, I open a `Panel` on port 0, read its port and dispose it. The SSH fake then takes that port explicitly, and both device entries point at it. The valid device, "ssh", must return "3.002.1061.001" for `fw` and "Lobby Panel.vtz-2026-11-30 09:12" for `project`. These are the same steps defined in `PanelSteps`. The "intruder" device uses the password "guess", so each of `fw`, `project` and `cycle` must carry the error "Connection failure". It must not be an empty result or a timeout. Running both devices in one run also shows that one failed login does not affect the other session.